The TNEF parser wrapper still depends on a native parser object, and I want it to stop. Today it allocates and constructs a native block through Module1 and destroys it again by hand. That ties the library to a native module, which it is dropping as it moves onto managed mail handling elsewhere. The wrapper should hold a managed winmail.dat reader instead. Its public surface must not change, and cleaning up twice must stay harmless.

Right now Init calls Module1.@new(4688) for a CTnefParser2 block and then calls ConstructTnefParser2 on it. If construction throws, it deletes the block and rethrows. UnInit calls DestructTnefParser2, then deletes the block and sets _parser to null so that a second call does nothing. The constructor sets _parser to null first, so UnInit still works if Init throws. All of this needs unsafe code and a native module. The mail maker and mail parser are moving to MimeKit, so the TNEF side should follow: MimeKit.Tnef's TnefPart can read winmail.dat.

I plan to make _parser a TnefPart. Init then simply creates one, and UnInit keeps its null check, calls Dispose, and resets the field to null. The size bookkeeping and the construct-failure path are no longer needed, because a managed constructor that throws leaves nothing to free. The constructor, Init and UnInit all lose the unsafe modifier. I keep the null-first constructor and the reset in UnInit, so a failed Init and a repeated UnInit both stay harmless. The methods between Init and UnInit that actually use _parser probably still call into the native parser, and they need checking and rewriting against TnefPart. A test should construct the wrapper, dispose it twice without error, and extract attachments from a sample winmail.dat.